The report variables in this part of the practice schema, including the client AR activity variable, no longer match the shared reports library they build on. The way a variable declares its accepted parameter signatures has changed there, and so has the call for resolving a child table alias. This part should build again against the library as it is now. Every AR_Recap form (row text, lower date, upper date, optionally an open date and/or a string parameter) must still be recognised. The activity join alias must keep working exactly as before, so existing reports produce the same columns.

ClientARActivityVariable declares four VariableTypeDefinition attributes. Each sets UsesFormulaVariablePositioningContext to false through a named property and lists its parameter types as a TypeNames string array built from typeof(...).Name. In its activity branch, the same class calls RowVariable.GetChildTableAlias with two arguments: the client child table link and "Ledger_Entry_Activity_By_Client". Sibling variables use the same two patterns, for example LedgerEntryBooleanVariable, ChildTableRowVariable and DecimalFunctionVariable for the attributes, and the schedule item and address lookups for the alias. So the break is probably in the shared library and not in any one variable.

My reading is that the attribute now takes the positioning flag and the parameter types as constructor arguments, passed as Type objects rather than names. GetChildTableAlias probably now takes a third argument. I'll give the flag positionally as false and list the types directly, which also drops the hand-built string arrays. I'll pass null as the new alias argument everywhere I call it. I could have wrapped the old form behind a local helper, but that would hide a library change that every variable in this part has to follow anyway. I still need to check what null means for GetChildTableAlias. My assumption is that it adds nothing to the alias, but I haven't confirmed it.

Order matters in these signatures. AR_Recap has one form with three parameters, two with four and one with five. The two four-parameter forms differ only in their last type, DateVariable for the open date and StringParameter for the option. Each of them must keep that final type exactly, or a formula could resolve to the wrong overload. In the same pass I'll switch DecimalFunctionVariable's rounding call from Common.Math.Round to MathTools.Round. The address lookups in the row-variable code need the qualified three-argument alias call too.

A test should parse AR_Recap with each of the four argument shapes and check that each one binds. It should also check that the activity join alias still derives from "Ledger_Entry_Activity_By_Client". The generated date range column should still carry the "__" entry type suffix, so debits, credits and adjustments stay as separate columns on the one shared join.